Importing from the registry goes wrong when one of the monitor entries under the display enum key has no EDID value in its Device Parameters key. Today such a display is listed, and picking it imports nothing with no clear error. A hardware key with no instance subkeys is worse: it stops the listing altogether. The listing should skip entries it cannot read. Choosing a display that has no EDID data should show an error and leave the table already loaded untouched. The existing registry import test should cover this case.

In the registry dialog, the listing loop opens each hardware key other than Default_Monitor and reads its instance names with GetSubKeyNames. It then takes the first instance, and its own comment admits that a hardware key with no instances throws and ends the whole listing. The catch shows "Registry access error" and calls buttonCancel.PerformClick. That call runs while the dialog is still being built, before it is shown, so I'm doubtful it closes anything. I'll hook buttonCancel_Click to Load instead. The dialog then closes through the normal cancel path as soon as it appears, and Extracted stays false. In the loop itself I'll use a null-conditional on OpenSubKey and continue when the names are null or empty, so one odd key no longer hides the rest.

On selection, the code reads the EDID value as a byte array and sets Extracted = true without checking for null. A Device Parameters key with no EDID value therefore "succeeds" with a null table, and whatever runs next probably fails somewhere less helpful. I'll throw an InvalidOperationException when Table is null so the existing catch reports it. Rejecting it there is better than checking later in the main form, because the error and the Extracted flag stay in one place.

For the test, I don't want to write a broken display into the shared stub registry. I'll copy every values.xml from stubs/registry into a temp directory and point MONO_REGISTRY_PATH at the copy. After the normal SAM import, I'll add a nul0000 display with a DeviceDesc and an empty Device Parameters key, then select it. The accept button has to be clicked through BeginInvoke, because the error box opens modally from that click. The FormDriver timer needs to close the newest modal form first, so it doesn't try to close the dialog under the message box. The test checks that exactly one "Error" message appears and that textBoxManuID still reads "SAM".